The e-way bill settings in 013 need two things the masters web layer cannot do today. It cannot create the GST extra fields of the master type that a tag names. It cannot save a master record sent as JSON (MasterAPI). Both calls should be accepted and answered like the existing GST field-creation and master-save requests, so those settings can be configured.

The dispatcher switches on MastersMethods. One switch groups methods by how their result and message come back. For example, GSTFieldCreationGSTTag sits with SaveExtraField, and SaveMaster sits with Save and GetMastersList. A second switch calls the business object. For GSTFieldCreationGSTTag it calls GSTFaTagFieldsCreation with arrParams[1] as the tag and iCompanyId. The enum is gaining MasterExtraFieldsCreation and SaveMasterFromJSON, but this file does not route them anywhere yet.

The enum comment says the new field creation works on the fields of the master type the tag names, which is what GSTFaTagFieldsCreation already does. So I route MasterExtraFieldsCreation through that same call as a fall-through case instead of writing a separate method. It also joins the GSTFieldCreationGSTTag result grouping, so an empty Message still means success. SaveMasterFromJSON joins SaveMaster's result grouping, because the comment says it saves the way SaveMaster saves. Its actual dispatch to the save code sits outside these hunks and still needs a look. A test should call MasterExtraFieldsCreation with a tag and check that it matches GSTFieldCreationGSTTag. It should also check that SaveMasterFromJSON returns results shaped like SaveMaster's.